In ChestWnd's setup and animation code, the window's own transform and gameObject are reached through `base.`, while the rest of the class uses `this.`. That makes it look as if inherited behaviour is being called on purpose. The setup should read consistently, with no change to which labels and anchors are found, what prices are shown, or when the prize window appears.

During setup, ChestWnd finds LabelGold and LabelGem under AnchorBottom and finds the three anchor transforms, all through `base.transform`. The three-second iTween.ValueTo, which only acts as a timer before swapping to the prize window, is started on `base.gameObject`. The same method already uses `this.` for its own fields. `transform` and `gameObject` are probably not overridden or hidden in ChestWnd or BaseWindow; I should confirm that. If they aren't, `base.` and `this.` resolve to the same Component members. So the `base.` prefix only suggests something special is going on when nothing is, and I'd rather the code not send a reader looking for an override that doesn't exist.

I'm switching those accesses to `this.` and leaving the paths, the lookups and the tween hash exactly as they are. Dropping the qualifier entirely would also work, but the surrounding lines qualify everything with `this.`, so matching that reads best. The prices still come from ChestOne and ChestTen in the same settings entry. If ChestWnd does redefine `transform` or `gameObject` with `new`, then `this.` could resolve differently, so that is the one thing to verify first. Nothing else in this file has to change. A check should confirm the gold and gem labels still show the ChestOne and ChestTen values and that the prize window still opens after the tween finishes.